Several methods store a value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment / inline temporary" analyzer hint. The code should return those expressions directly, with behaviour left exactly as it is.

In this file, GetFolder computes Path.GetFileName(Path.GetDirectoryName(path)) into parentFolder and then returns it. The compound-image check does the same thing with isCompoundImage, which holds the result of EntryPoint.IsCompoundImagePath in the branch where _compoundImageList is empty. Neither local is used anywhere else, and neither name says more than the call it wraps. Returning the expression directly keeps the same evaluation order and side effects. The discarded out parameters stay exactly as they are. The same cleanup applies to the ColorBalancingUtils average, the image-check Test wrapper and GenerateSmoothAverage, so the pattern is consistent across the project.

I'm not renaming, extracting or touching surrounding logic. The null and empty guards around _compoundImageList stay in place, and so does the else branch. This is a pure refactor, so existing tests should still pass unchanged. The only thing a test needs to confirm is that GetFolder still returns the last folder name and that the compound-image check still returns the same result for the same path.